When a custom clang sound is installed and there is no pots-and-pans loop, Chica stops in the kitchen at night and bangs single clangs. Each clang is cut off almost as soon as it starts, so the kitchen sounds wrong. Every clang should be heard in full, and a test should guard against this coming back.

In the kitchen branch of AnimatronicAI, when potsLoop is null and FnafAudio.Get("clang") returns a clip, the code waits for nextClang, which is a random 0.25 to 0.9 seconds ahead. It then plays the clang with loopSource.PlayOneShot. loopSource is probably the source that this same update logic drives for its looping "want" clip, so it gets stopped or reassigned, and that cuts off whatever one-shot is still sounding on it. The fix is to play the clang through creatureSFX, which that loop logic does not manage, so each clang can finish. I use a null-conditional call because creatureSFX may not be assigned on every setup. I don't want to add a dedicated AudioSource just for clangs when creatureSFX already exists for one-off creature sounds. Making the loop logic leave one-shots alone would be a bigger and riskier change.

The test sets Aggression to 8 and ActivationDelay to 0, installs a 0.5-second clang.wav, and lands on Fazbear. It destroys every animatronic except Chica and sets the clock to 0.3 of the night. It then runs until Chica reaches SSpecial1 and a "Custom clang.wav" play is recorded. Finally it checks that the child AudioSource named in the last play is still playing. The config values are restored in a finally block.